The content list lookup on the content service interface should take its sort, page and search arguments under the names contentFilter, currentPage and search rather than sortBy, page and searchText. Callers passing these by name should use the new names, while positional calls, types and defaults stay the same.

Today GetContent on the content service interface declares tagIds, sortBy, page, pageSize and searchText, with defaults of null, "Relevant", 1, 10 and an empty string. In C#, named arguments bind to the parameter names of the type the call goes through. So any caller holding the interface that passes these by name must write sortBy:, page: or searchText:. I want those three names to become contentFilter, currentPage and search. The related-content and related-stories methods keep their page and pageSize names. The challenges and organizations interfaces are getting their own renames at the same time. The order, types and default values stay exactly as they are, so positional calls and calls that rely on defaults behave the same.

The risk is named-argument call sites that still use the old names, since those stop compiling. I need to search for sortBy:, page: and searchText: on GetContent calls, probably in the view models such as the home page, and update them. The implementing class probably needs a look as well, so its names do not drift from the interface. The doc comment about sharing the challenges filter shape without a personal filter still holds. A test should call GetContent through the interface with the new named arguments, and a separate call should omit them to confirm the "Relevant", 1, 10 and empty-string defaults reach the request.